Deserializing server data events breaks whenever any loaded non-Microsoft, non-System assembly contains a type that cannot be loaded, for example because of a missing dependency. The type lookup then gives up, and an event type that exists and is perfectly loadable is reported as "not available for deserialization". One broken type in an unrelated assembly should not stop the rest from resolving. Event types that can be loaded should still be found and cached, and the load failures should still be logged.

When a type name is not yet in ClassMap, the code builds a lazy LINQ query. It runs over every loaded assembly that is not a Microsoft or System one, calls GetTypes on each, and keeps the concrete com.obrovan subclasses of AbstractServerDataEvent. The query is enumerated inside a try that catches ReflectionTypeLoadException. Because the query is lazy, the exception comes out of the foreach itself. One bad assembly therefore aborts the whole enumeration. Any assemblies after it are never scanned, result stays null, and the NotImplementedException is thrown. ClassMap may also be left only partly filled.

The fix is to catch the exception per assembly and not around the loop. A small helper passed to SelectMany can call GetTypes. On ReflectionTypeLoadException it logs the LoaderExceptions as the code does now and returns e.Types, which holds the types that did load and nulls for the ones that failed. The existing `t != null` check already drops those nulls, so the rest of the filter needs no change. The outer try/catch then has no job left and can go. Wrapping each GetTypes call inline in a lambda would also work. A named helper keeps the query readable.

A test should put an assembly with a type that fails to load ahead of a valid event type. It should confirm that the valid type still resolves and lands in ClassMap, and that the failure messages are still written. Whether other callers scan assemblies the same way probably deserves a look.